Tests that exercise the page method default.aspx/showPreview each have to build their own HTTP client from the session's cookies and hand-assemble a JSON POST. This is clumsy and gets repeated wherever a test mimics the page's script. Tests should be able to post JSON to a page method through the signed-in session in one call and get the answer text back.

In MailboxLayoutTests, the SetGroup check creates a fresh HttpClient over a handler that borrows the WebSession's CookieContainer. It posts a JSON StringContent to default.aspx/showPreview resolved against _site.BaseUrl, then blocks on .Result to read the string. The OverviewWizardTests also need to call showPreview, with sMode EditItem for the row's context menu, so copying this plumbing again is the wrong path. I am giving WebSession a PostJson(path, json) that uses the session's own _client. It resolves the path against the current Url, sends UTF-8 application/json the way the page script does, disposes the response, and returns the body.

Because the path now resolves against s.Url and not the site base, a relative "default.aspx/showPreview" only lands correctly while the session sits at the site root. That holds right after SignIn here, but it is worth keeping in mind. The test still asserts the exact {"d":"OofActionGroup.aspx"} answer, then navigates on, so it pins down both the routing and the cookie-authenticated call.